The file helpers misbehave on several ordinary inputs. Reading lines silently drops blank lines, fails or miscounts on files that use a bare carriage return as the line ending, and keeps a UTF-8 byte order mark at the front of the first line. Reading text from an empty file or an empty byte array throws instead of returning an empty string. Writing to a bare file name with folder checking turned on throws because there is no directory part. The line readers should return exactly the file's lines, empty ones included, and both the sync and async versions should agree.

Right now the line readers size their result array by counting only '\n' bytes (those with a byte after them). A CR-only file therefore gets too small an array and overruns it. The splitting loop then cuts at either '\r' or '\n', but only when `i != offset`. Since `offset` is set to the position of the separator just cut, a second separator right after it is skipped. That is how a CRLF stays one break, but it also swallows every blank line, which is why a file with two empty lines before "c\t3" comes back as four lines instead of six. And `offset` starts at 0, so any BOM bytes go into the first string.

I want a rule that treats CRLF as one break and treats every other separator as a real line end. Splitting on every '\r', and on '\n' only when it is at index 0 or not preceded by '\r', does that. It also handles a lone '\r'. The count loop should count both '\r' and '\n'. That overcounts for CRLF, but it is a safe upper bound. Whatever later code turns `data` into the returned result probably has to trim it to `inputIndex`, and I need to confirm that, or the result carries nulls. For the BOM, I start `offset` past it when `TryGetBom` finds one for the encoding. Both the sync and async readers get the same treatment so they stay identical.

The BOM comparison loops index `data[i]` for every BOM byte without checking the data length. Empty or very short input then throws an out-of-range error. Stopping with "no BOM" once `i` reaches `data.Length` fixes both copies. In the writer, `Path.GetDirectoryName` of a bare file name gives an empty string, and creating that directory throws. So I only create the folder when the path is actually there, which is probably what the `IsExists()` string check tests, and I should confirm that.

Tests should check exact line arrays, not just lengths. A CRLF file with interior blank lines should keep its empty entries. A BOM-prefixed CR-only file should give "x", "y", "z" from both readers. An empty file and an empty byte array should both read as "". Writing to a bare file name with folder checking on must not throw.